Our Harmony patches are picked up automatically from their class attributes, so the mod can't decide itself when, in what order, or whether each hook on game methods such as ShipItem.DestroyItem gets attached. Every patch, including cargo-record retirement, should instead be attached explicitly from the mod's own setup.

Right now RetireCargoRecordPatch has a HarmonyPatch attribute naming ShipItem.DestroyItem, so attribute scanning finds it, and its Prefix and Postfix are private. Several other classes hook the same method, including the pallet and pole remove patches, and others hook GoPointer.LateUpdate or ShipItem.OnPickup. With scanning, the order between them and whether they load at all are left to discovery. I want to drop the attribute and make Prefix and Postfix internal, so the setup code can reference them by name and register them itself. I'll do the same for every patch class at once. If one class kept its attribute, any attribute scan that is left would patch it twice.

The Prefix and Postfix pair through __state. Both must be registered for the same DestroyItem call, or CargoRecords.Destroyed never gets the id. The skip path, where the prefix leaves __state at 0, has to stay a no-op. A test should pin that destroying a tracked item retires its record exactly once. It should also pin that a destroy during loading, where the prefix skips the item, leaves records untouched.